In GetInventoryActions, the four localized button labels sit in variables named text1 through text4. A reader has to check which string id feeds which button to know that they are the draw-20, draw-40 and draw-60 labels and the drip label. I want each label variable named for the button it captions, so the method reads on its own. What it does at runtime must not change: the same labels, the same buttons, the same order, the same actions.

The method gets four strings from LocalizationSettings.GetLocalizedString, using ids 5029, 5044, 5053 and 5060. It rebuilds InventoryAct on each call. When _isWater is false, the first three labels become buttons that start CoroutineSetWater with 20f, 40f and 60f. When _isWater is true, the fourth becomes the button that starts CoroutineInstantiateDrop. The names text1 to text4 say nothing about this. I will rename them draw20Text, draw40Text, draw60Text and dripText, which ties each name to the amount or action its button triggers. I could instead add a comment at each button, but that keeps the opaque names and leaves two things to keep in sync. I am also not moving the ids into named constants here. A rename is enough and keeps the change small. It belongs with the same kind of naming cleanup going on in nearby code.

The variables are locals, so nothing outside the method refers to them. The only places to update are the four ButtonItemFactory calls. I have to keep each id paired with the same button: 5029 stays with 20f, 5044 with 40f, 5053 with 60f, and 5060 with the drip action. The conditions, the coroutine arguments and the order buttons are added stay as they are. A test should check that with _isWater false the list holds the three draw buttons in order with the same captions, and that with _isWater true the list offers the drip button with its caption.